When I load one icon and then another in the icon editor, pieces of the first icon stay behind. Icon references and commands pile up with each load. Local parameters of the old icon still appear in the choice lists: animated colours, DoubleAnimation and DashAnimation parameters, enum visibility conditions and gradients. Deleting a local parameter in the parameter editor leaves the same kind of stale entries. The editor should start each icon from a clean state, and a deleted parameter should disappear from every list it fed. Otherwise users pick options that no longer exist and save icons that are wrong.

Today LoadReferences appends every y:IconReference to _iconrefs and never empties the list. LoadCommands does the same with _commands and _commandlist, so each reload adds duplicates. When the attribute document is reset, the loop that drops entries with global="False" cleans up only a few types. COLOR and ColorAnimation leave the colour list, Visibility leaves its own list, and string, int and double leave the Parameter list. AddContext probably registers more than that. A ColorAnimation also sits in _animatedbrushes. A DoubleAnimation goes into Parameter and a DashAnimation into DashMotion. An enum offers one Visibility item per value, written as name[value], and a Gradient adds a node under _gradientsnode plus a Fill choice. None of these are undone, so they leak into the next icon.

I want that cleanup in one internal method that takes the parameter node, instead of the inline type checks. The parameter editor's delete button has the same need. It removes the node from the context document and then rebuilds the grid, but the lists are never touched, so it should call the same method through its parent. For gradients, I look the node up by name and remove it together with its Fill entry only when it exists. Enum values come from the "values" attribute, split on commas. An empty string gives a single empty item, and removing name[] should be harmless. To keep removal symmetric, the editor also has to add the name[value] Visibility items when it saves an enum, since AddContext does that on load.

Other files need matching resets. The icon reset should clear _current, _curport and _grouping, and it should drop every layer and create a fresh layer 0 instead of reusing the old one with its type, offset and visibility. Loaded gradients should carry the local mark so that ResetGradients removes them. I clear _iconrefs and the command collections at the start of their loaders.

A test should load an icon that has local ColorAnimation, DoubleAnimation, DashAnimation, enum and Gradient parameters, plus references and commands, and then load a second icon. It should then assert that no entry from the first icon remains in any list, gradient node or animated brush, and that counts do not grow across reloads. A second test should delete each parameter type in the editor and check that its entries are gone.